The session-closing code in SessionService is hard to read and review. The database context and the acting user are referred to by opaque names (`ghl`, `ght`), and the kitchen cleanup helper's name does not say what it does to the kitchen items. Other parts of the same partial class already use different names for the same dependencies, so readers have to translate between files. Cancel, close, pause and payment should read clearly and use the same names across every part of the class. Behaviour, including which changes are saved together and idempotent payment handling, must stay exactly as it is.

In this partial of SessionService, cancel, panel close, pause and the two payment paths all talk to the EF context through a member called `ghl`. They pass the acting user onward as `ght`, into StockService.ReturnForOrderItemsAsync, OutboxWriter, and PaymentRouter.SettleAsync. The names carry no meaning. In the other partials, the same context shows up as `_db` and the override verifier as `_overrides`. So one class carries several vocabularies for one set of dependencies, which makes review of money-handling code harder than it should be.

I want one vocabulary across every partial of SessionService: `db` for the context, `actor` for the acting user, and `ov` for the override verifier where it is used. The shared view-building partial is being written against `db` from the start, and the reopen partial moves from `_db`/`_overrides` to `db`/`ov`. Renaming the declarations alone would break every use site, so each use here has to follow: queries on Orders and Payments, Reversals.Add, ChangeTracker.Clear in the idempotency catch, and every SaveChangesAsync. I am not adding wrapper properties that alias the old names. Two names for one thing is the problem I am trying to remove.

The kitchen helper is the one rename that is more than cosmetic naming. SweepKitchenQueueAsync takes the session id and a final state, "cancelled" on cancel and "served" on panel close. The comments say its job is to take that session's kitchen items off the screen. I am renaming it CloseOpenKitchenItemsAsync so the call site says what it does. Both callers keep the same arguments. Its definition lives in another partial and needs the same rename, and I still need to search for any other callers before I consider this done.

Nothing in the control flow should move. Cancel still returns stock for each open order before marking it cancelled, and everything is still written in the single SaveChangesAsync at the end. The panel payment still checks the idempotency key before loading the session, so a duplicate delivery reports Already. The local payment path still returns the current view for a repeated key before the status check. On DbUpdateException it still clears the tracker and rethrows unless a row with that key exists. Settlement is still limited to cash, card and transfer on the panel paths. I will keep the order of every statement identical so the rename cannot change behaviour.

ReopenAsync in another partial also changes shape: `reason` moves to the second position and loses its default. That is a real signature change, not only a rename. Every caller of ReopenAsync needs checking, because a call that passed the PIN positionally in the second slot would now bind it to `reason` and no longer compile, since the CancellationToken in the third slot would land on `managerPin`. I will probably find those callers among the endpoint handlers and the tests.

For tests, the existing session tests should pass unchanged, and that is the main evidence. Still, a few behaviours are worth pinning if they are not already covered. Cancelling a session with an open order should restore stock, mark the order cancelled, record one reversal with the trimmed reason, and leave no open kitchen items. Panel close should mark orders paid and mark that session's kitchen items served. A repeated panel payment key should return Already and leave PaidAmount unchanged. Two concurrent local payments with the same key should produce one payment row and matching PaidAmount. I also want a compile-level check that every ReopenAsync caller now passes the reason in the new position.